In the UV animation, the progress value `per` does not track where the offset actually is. It is computed from the raw linear time with Lerp, so it does not reflect the curve-shaped offset or the capped range end. A loop can therefore restart too early or too late. `per` should reach 1 exactly when the axis reaches its range end.

Right now `per` is set with Mathf.Lerp(range.x, range.y, linearOffset) for each axis. That blends the range endpoints using the clamped linear time, so it returns a position inside the range, not a 0..1 fraction. The old comment claims it reaches 1 after one second, but that only holds when the range ends at 1 and the speed is 1. It also ignores the curve sample entirely, and the curve is what drives currentOffset. So `per` and the visible offset disagree whenever the curve is non-linear or the range is not 0..1.

I'll compute `per` after the curve evaluation and the Mathf.Min cap, using Mathf.InverseLerp(range.x, range.y, currentOffset). That gives the fraction of the range covered, and it hits 1 exactly when the cap engages. InverseLerp clamps to 0..1, so overshoot is fine. A degenerate range where x equals y returns 0 and probably needs a look. Y still writes `per` last, so Y decides restarts when both axes animate. Whatever consumes `per` for looping should be checked. A test should pin down a non-linear curve with a non-unit range, and check that `per` is 1 exactly when the offset reaches yRange.y.